Today the test harness lets a scripted press reach any handler, even when the game hides or disables that button. Tests pass that a real player could never reproduce. Presses on unavailable buttons should be refused. Tests should fail on an unexpected refusal, and be able to assert an expected one.

At present `cmd` in `Play` sends each line to `Player.command`. It then checks only that no engine exception was raised and that the log never says "Command failed". The player side is going to refuse a press whose button is hidden, disabled or not interactable, and it will log "Not on screen" when it does. That message has to reach the tests. So `cmd` should fail on a refusal, because an ordinary step that silently does nothing would let a test pass for the wrong reason. I check only the log text written since the line started, by taking the log length first. Otherwise one earlier refusal would poison every later command.

Some tests do need to show that a button cannot be pressed, such as a locked boat row, a spin still on cooldown, a maxed upgrade, or resume with no pause dialog open. For those I want a separate helper that sends one line and asserts that the new log slice contains "Not on screen: ". It should not run the exception checks that `cmd` runs. Existing tests that relied on unreachable presses have to open the right screen first.